When geometry import preferences are read from XML, the DoSmartUpdate and ImportDecomposeDisjointFaces attributes have no effect. Both settings always come out as enabled, even when the stored value asks for them to be off. Users who have switched either option off lose that choice every time preferences are loaded. The stored value should be honoured.

In the preference reader, both doSmartUpdate and decomposeDisjointFaces start out true. The only check compares the attribute text to "1" and then sets the flag to true again. So preferences.Add always records true for "GeometryImportSmartUpdate" and "GeometryImportDecomposeDisjointFaces", and the existing comments even admit it. The condition is simply on the wrong value. Since the default is on, the only useful test is whether the text means off.

I'll check for "0" and set the flag to false in that case. I could parse the text as a boolean or integer instead. Matching "0" exactly keeps the current default-on behaviour for anything unexpected, such as an empty string, "true" or stray whitespace, and that is probably the safest reading of old files. I'll also rewrite the comments so they no longer describe the bug. Tests should cover "0", "1", and some other value for each attribute, checking the resulting preference, plus confirm that a missing attribute still adds no entry.